The coordinate editor control is hard to work on because several of its private helpers have short, unclear names. One runs after a point has been picked. One decides whether a transformation carries projected properties. One is the callback handed to the snap menu. Anyone reading the selection, result-processing or snap-menu paths has to chase each helper to learn what it does. I want these helpers and their call sites to read plainly, so the control is easier to review and extend. Behaviour must stay exactly as it is.

Several places in this control call helpers whose names say nothing. After a point is chosen from a related view, and again after a snapped point is processed, the code updates the display, raises OnValueChanged and then calls aj with the point before DoAutomaticTab. Both branches on ProjectionPlaneTransform_Input call m_CoordinateEditData.ProcessResults, and the last argument comes from ak(project, ResultUCS or null, currentInputMethod). The snap menu provider passes z as the callback to ProvideSnapMenuItems for SnappingCategory.CoordinateEditor. Reading any of these paths means jumping to the definition to learn the intent.

I will rename by role. aj becomes OnPointSelected, ak becomes TransformationHasProjectedProperties, and z becomes OnSnapCoordinateProvided. Arguments and call order stay the same, so the ProcessResults calls still pass ResultUCS in one branch and null in the other. The definitions have to be renamed along with every caller. If z is referenced anywhere as a delegate, that reference needs updating too, or it will fail to compile.

The sibling part of the class also gets tidied. Its ShuffleCoordinateTypeArray calls become GetValidCoordinateTypes. Its SetCoordinateTextBox calls after value changes become OnPointSelected. That second swap is more than a rename, because it sends those paths through the same post-selection helper. Before relying on it, I still need to check that OnPointSelected does what SetCoordinateTextBox did for those callers. Tests should pin down that picking or snapping a point still raises ValueChanged once and still advances focus. They should also cover SetCoordinateValues and SetCoordinateValue, so the text box shows the same coordinate as before.